The model edits are unimplemented: smoothing, the eraser, undoing a stroke and filling holes all throw. Changing resolution or smoothing should build on the full-resolution model, and erased areas and filled holes should last through later reductions and smoothing.

Today MeshMerge holds only m_mesh, the model that the drawn mesh is made from, and the edit entry points such as hvi, hvu, hvh and hvl just throw NotImplementedException. If I smoothed or reduced m_mesh in place, each step would lose detail for good, and an erase done after a reduction could not be carried back to full resolution. So the merge needs to keep the source model itself. It gets m_mesh_org at full resolution and unsmoothed, plus m_iResolution (0 to 2) and m_iSmooth. m_mesh then becomes a product, rebuilt by reducing m_mesh_org and smoothing it.

Erasing and hole filling act on m_mesh_org so that they survive rebuilds. To undo strokes one at a time, I keep m_erase_org, a snapshot taken when erasing starts. I also keep m_erase, which holds every stroke's points one after another, with m_erase_end giving where each stroke ends. m_erase_num and m_erase_max track how many strokes there are and how much room is allocated. A model that was only scanned into m_mesh has no m_mesh_org yet, so it has to be copied in lazily. The empty path in hvq now needs to clear all of these fields, not just m_mesh.

Tests should cover the following:
- filling holes leaves no open edges, using the sphere fixture;
- a reduction followed by a return to full resolution gives back the original model;
- undoing the last stroke restores the points that stroke erased.